The form controllers name their database entities and context with the shorter "Platform.Database" path. That name no longer resolves reliably to the Ralvaro.Platform.Database types. Every controller, including the assembly product one, should bind to those types without ambiguity so the project builds and behaves as before.

AssemblyProductFormController inherits FormController over Platform.Database.AssemblyProduct. Its constructor takes a Platform.Database.Context, and GetViewModel reads the product title and quantity from Platform.Database.AssemblyProduct. VB resolves a partial name like "Platform" against the enclosing namespace and the imports. So if another "Platform" symbol comes into scope, or the root namespace arrangement around Controllers.Form shifts, these references probably bind to the wrong place or fail. I'm writing the full Ralvaro.Platform.Database path at every use instead.

I considered a file-level Imports of Ralvaro.Platform.Database. Short names such as Assembly, Product or Context could then clash with other imported names. An alias would be yet another convention to keep consistent across files. Full qualification is mechanical and leaves nothing to resolve.

The same edit applies to AssemblyFormController, ParcelTypeFormController and the Sell controllers. Any remaining bare Platform.Database references elsewhere still need a search. A test should build the controller with a Ralvaro.Platform.Database.Context and check that GetViewModel still maps Title and Quantity.